The placeholder markup code uses opaque variable names (w2, h2) for the capped logo dimensions. Readers can't tell at a glance what they hold. Rename them so the code says which value is the logo size and which is the surrounding table size, with no change to the output HTML.

Right now the method reads Width and Height from m_elsaVia into w and h. It copies them into w2 and h2 and caps each axis on its own: 196 for width and 83 for height. The uncapped w and h size the outer table, and w2 and h2 size the FlashLogo image inside it. The h > 160 check for support text still uses the uncapped h. The names w2 and h2 hide the fact that they are logo dimensions, which makes the string concatenation hard to check. I'll rename them to logoWidth and logoHeight and keep w and h as the container size. Giving w and h longer names too would touch more lines for little gain.

The caps, the comparisons and the emitted string stay exactly the same, so this is a pure rename. I'm doing the same cleanup in the render code elsewhere (targ becomes align, the WriteText parameter becomes text). A test should pin down that a 300x100 control still produces a 300x100 table with a 196x83 image.